The invoicing integration tests only cover one happy path: issuing a couple of FA invoices, settling one with a receipt and printing it. Most of what customers rely on is not exercised. This includes receipts that settle several invoices, the pending amount on the printed invoice, FR invoice-receipts, credit notes, Multibanco references, cancelling documents, reversing receipts, pending debit entries, and printing document lists and receipts through both entry points. Regressions there would only surface in production. I want the suite to cover these flows end to end against a real database, with valid client data.

The current fixture builds every test document with a client whose NIF is "245879641". It registers FA, FR and NC sale series for 2026 and an RE receipt series "R26". The single test creates two FA invoices and checks that they are numbered 1 and 2. It then issues a receipt for the first one only, checks the 241 total and zero pending, and looks for "(FA 2026/1)" in the PDF. The second invoice is never used for anything beyond its number. Everything else the invoicing layer offers is untested.

I want to widen coverage without building new fixtures. First, the existing test should settle both invoices in one receipt, so the total becomes 261 and both pending values must be zero. The printed invoice should then show "(Pendente: 0.00)". That checks the paid state reaches the PDF, not just the pending query. I use Assert.All over ValorPendente, so any extra row returned for either ID also has to be zero.

Second, one test should mix FA, FR and NC in the same company. This pins down several things. Each total is twice the sum of its line values, so 50+10 gives 120, 30 gives 60 and 5+2.5 gives 15. An FR carries an automatic settlement document of type "AUL". The FA stays fully pending at 120 while the FR is at 0. For Multibanco I configure IFTHENPAY with entity "11604" and sub-entity "999" before creating documents. The FA reference must then match "999 ddd ddd", the FR must have an empty reference, and the printed FA must contain the entity and reference. That text has accents, so the check decodes the PDF with code page 1252 instead of ASCII.

Third, the cancel and reversal paths need coverage, and they have ordering rules that are easy to break. An invoice with an active receipt must refuse AnulaDoc. Once AnularRecibo succeeds, the same invoice can be cancelled. Cancelling an already cancelled document must fail. EstornarRecibo on a second invoice's receipt must succeed. AnulaNotaLancamento must cancel a pending debit entry. The outcome I expect is 0 for the two cancelled invoices and the cancelled entry, and 140 for the invoice whose receipt was reversed. Since 70 grossed up is 140, the reversal should restore the full amount. The pending entry needs its own series, so ComSeries must also register a "FAC" series "P26" through GravaSerieDocumentoPendente. That affects every test, which is acceptable because it only adds a series.

Fourth, printing a list of two invoices must yield a two-page PDF. I count the pages with PdfSharp's reader in import mode, not by scanning the text. The list must still contain "(FA 2026/2)". The receipt printout must contain "(RE R26/1)". Services.FaturacaoService.ImprimirDocumentos has to print both FA and RE, so that second entry point is covered as well.

Each new test uses its own company NIF (509000012 to 509000014), so numbering and pending state do not leak between tests. I also change the client NIF to "218000011". This is probably because stricter validation of client tax numbers now rejects the old one. That validation, the code-page encoding provider and the IFTHENPAY API paths still need checking in the files that change alongside this one.